The definition of "the rooms that spawn points placed" (every RoomControl except the start room) exists twice. The game harness's run output builds its own list of positions, and the test class keeps a separate private helper of transforms. The two can drift apart. I want one shared definition that both the printed summary and the tests use, so they always count and list the same rooms.

Today the run routine in Game finds every RoomControl, filters out the ones whose gameObject is start, and keeps only their positions in a Vector3 array. It prints the count and the x/z coordinates from that array. The Tests class has its own static Placed property. It selects transforms first and then excludes Game.start.transform, which is the same idea written a different way. The tests need transforms, not positions, because they call GetComponentInChildren through Open and read position.z. So a shared version has to return transforms.

I'll add a public static Placed() method on Game that returns a Transform array, filtering on r.gameObject != start. I'm making it a method rather than a property, and each call does a fresh scene search, which the tests depend on after each Build and Wait. The run routine then uses it and reads r.position.x and r.position.z when printing, so the output format is unchanged. In Tests I'll delete the private property and replace every use with Game.Placed(). The existing assertions already pin down the behavior: the count equals number_of_rooms, the open and closed checks, and the single room at z == 10.